The TableManager loader is one overloaded GetDataTable method that does two different jobs depending on how many arguments it gets. The four-argument call and the five-argument call, which takes an extra condition or link reference, look nearly the same at the call site. Readers of business modules such as the contract evaluation module cannot tell which loading path a lookup table goes through. I want each call to name the kind of load it does. The tables, primary keys and refresh behaviour of this module must not change.

This module loads two lookup tables into its DataSet. MConstant.HrContractEvaluationDetailComment goes through the four-argument GetDataTable with Constant.Role and Constant.All. MConstant.HrEvaluationLevel goes through the five-argument overload with tblLikRef set to Constant.FrKey. After loading, it sets the level table's primary key to Fr_Key_Level so that rows can be found with Rows.Find. The initial load only runs when Tables.IndexOf returns less than 0. RefreshDm repeats the same loads without that check. Both paths call an overload whose name says nothing about which variant runs, and that is the whole problem.

The TableManager API is being split into explicitly named methods. LoadLocalizedTable covers the four-argument form. LoadTableByCommand covers the form with the extra condition argument. In other modules the fifth argument is a SQL filter string, such as the supplier condition in the asset module. Here it is the FrKey link reference. Either way it maps to LoadTableByCommand. I considered keeping GetDataTable and only adding comments, but comments would not stop the next caller from reaching for the wrong overload. Named methods make the choice visible at every call site, and the same rename is happening across the other business modules.

The arguments and their order stay the same, so only the method names change at all four call sites, two in the initial load and two in RefreshDm. The PrimaryKey assignment on Fr_Key_Level has to keep working in both paths. That assumes LoadTableByCommand still adds HrEvaluationLevel to this.DataSet under that table name, which I should confirm in TableManager. A test should load the module and check that both tables exist. It should also check that the level table's primary key is Fr_Key_Level both after the first load and after RefreshDm, with the same row counts as before.